Saving a client discount fails when the discount has no company selected: building the database command throws a null reference error, so the discount never saves. A discount without a company should save normally, with the company ID, company name and IntegrationID2 stored as database NULLs. This matters because users can legitimately leave the company empty.

The parameter-building code reads newDiscountData.Company.CompanyID, CompanyName and IntegrationID2 directly. When Company is null, the first access throws before the command runs. Just above, the PresetId parameter already handles a missing SelectedPresetDiscount by passing SqlGuid.Null, and its comment explains the cast that gives both branches of the conditional one type. I follow that pattern with a null check on Company for each of the three parameters. I don't copy its typed-null approach, though. The three values probably have different types, so I cast DBNull.Value to object, which works for all of them and still sends NULL to the database.

I leave out a null-conditional chain with a fallback. A plain C# null passed as a SqlParameter value is not sent as NULL, so DBNull has to be explicit. I still need to check that the target columns and the stored statements (both the INSERT and the UPDATE paths) accept NULL for these three fields. A test should save a discount with no company on both the insert and update paths and check that it succeeds with NULL in those columns. It should also check that a discount with a company still stores its ID, name and IntegrationID2.